The enemy jump behaviour still refers to a radial projectile component by a name that no longer matches the component that jumping enemies actually carry. The project does not compile cleanly, and the landing burst of projectiles stops working. Jumping enemies should fire their radial burst on landing again, with the same pattern as before.

In EnemyJumpScript, inside the doThisOnce branch, the code calls Jump() and then looks for a RadialProjectilesScript on the same object. If it finds one, it configures and enables it. When jumpForce equals initialJumpForce, it sets 32 circle divisions and a force of 2. Otherwise it sets 4 divisions and a force of 3. The project's radial projectile component is now LD40_2D_RadialProjectilesScript, and BossScript references it under that name as well, so the old type reference no longer resolves. Other scripts are also being moved off stale names, such as SpawnFlames, PatrolNodes and SpriteColorLerpScript.

I am only renaming the type in the GetComponent calls, and the branch values stay exactly as they are. I could cache the component in a local or a field, but I'm keeping the edit to the rename. The null check still guards enemies that have no projectile component. A test should cover three cases. A landing at the initial jump force should enable the component with 32 divisions and force 2. A landing at any other force should give 4 divisions and force 3. An enemy without the component should still jump without errors.